On the transaction book report screen, committing a half-edited grid cell before saving, disabling the Retention button for brDematStock829, and enabling Save once data loads should all act on the grid and button bar the user actually sees. Otherwise pending edits can be lost and buttons end up in the wrong state.

Right now three places reach the controls through the base class. The save path calls base.tblTrnBook.CommitEditing() so that an edit still in progress lands in the bound rows. The brDematStock829 branch calls base.BtnBasic.EnableButton(ButtonType.Retention, false) once the payload is built. The load path calls base.BtnBasic.EnableButton(ButtonType.Save, true) when lObjBO has rows. The `base.` qualifier always binds to the base-class member. If the form's own tblTrnBook or BtnBasic is now a separate member, which the accompanying changes probably bring about, these calls silently hit a different object. Editing would then not be committed from the visible grid, and the buttons would not change.

I'm switching to `this.` and not adding any forwarding in the base class. Member lookup through `this` resolves to the declaration in this form's class, and it still falls through to the inherited member if none is declared here, so it is correct either way. I should also search the rest of the file for other `base.` uses of these controls. A test should confirm three things: an edited cell's value is in the rows that get saved, Retention is disabled after a brDematStock829 payload, and Save becomes enabled when lObjBO is non-empty.